The update-service client code still imports the old BrareVan communication namespaces, and it also pulls in update message types from LorbeRel.Service.Contracts.Ipc. The communication library now lives under Melranex. These references need to move so the project builds against the new package and uses one clear source for update message types.

This file imports BrareVan.Communication.Ipc.Core, BrareVan.Communication.UpdateService.Data.Json and BrareVan.Communication.UpdateService.Interfaces. It also imports LorbeRel.Service.Contracts.Ipc, which probably defines its own UpdateFoundMessage and UpdateDownloadedMessage. I switch the three imports to their Melranex equivalents and drop the LorbeRel.Service.Contracts.Ipc import. If other types come from that namespace, dropping it may break the file, so that still needs a check. I keep BrareVan.Communication.InProcess because only the communication IPC, pipes and update-service parts are moving.

I add explicit using aliases that point UpdateFoundMessage and UpdateDownloadedMessage at the Melranex Data.Json types. That way the names cannot become ambiguous if another imported namespace, possibly LorbeRel.Core.Messages.Updates, declares types with the same names. Many sibling files need the same rename, and some pipe exception imports need to point at Melranex.Communication.Pipes. A build is the main check. A test should confirm that update-found and update-downloaded notifications from the service still reach handlers with the expected payload.